In this view-model file, the comments on the zone's IsAnyDataActive check and on the article-list summary say "pelrimex" where "IDs" is meant. The word means nothing to readers and hides the rule that these numbers must match the Property IDs. The comments should say "IDs".

The code works correctly. Only the wording of two comments is wrong. The comment in IsAnyDataActive explains that the loop returns true at the first active id, and that 128 to 195 in vArticleList must match the Property IDs declared across every part of the partial class. The summary above the PropertyArticleItemsValues(134, ...) attribute says 134, 135 and 138 bind lists to Zone12 properties. Both use the unclear word "pelrimex" where "IDs" belongs. That makes the warning about keeping the array in step with the Property attributes hard to follow.

I am replacing the word with "IDs" and leaving the numbers, the array and the attributes exactly as they are, so nothing changes at runtime. I am not renaming vArticleList, because it already reads clearly. The same wording problem probably appears in sibling connection files, and those need the same cleanup. There is no behaviour to test. The build should still compile.